The tower popup no longer compiles. It still checks the duel layer's state through `EADuelLayer.DuelLayerStatus.READY` and imports `SmartLocalization`. Neither lines up with the duel layer's current API or the project's dependencies. The popup needs to build again, and it should keep its old behaviour: the rock-paper-scissors prompt, the timer restart and touch handling happen only while a duel is actively running.

Three places in the popup read `m_duelLayer.status` and compare it with `EADuelLayer.DuelLayerStatus.READY`. These are the `EventTurnCallback` that opens the rock-paper-scissors prompt, the `onTouchPress` guard that plays the touch effect, and the callback passed to `m_myRockPaperScissors.Show` that resets and restarts `m_timer` with `DEFAULT_WAIT_TIME`. The duel layer now exposes its state as `EADuelLayer.Status`. The dungeon popup is being moved to `EADuelLayer.Status.Playing` for the same checks, so I use `Playing` here too. The intent of "ready" in this file is "a duel turn is in progress, so accept input and prompt". That matches `Playing`, and I don't see another value to choose. The negated check against `RockPaperScissorStatus.Show` and the null guards stay as they are.

The `using SmartLocalization;` directive goes away. The file probably doesn't use anything from that namespace any more, but I still need to grep it for localization calls before dropping the import. Other callers are adjusting to the new signatures and status names at the same time, so this file only has to agree with `EADuelLayer`. To test it, I would run a tower duel and confirm three things. The prompt appears on each turn while the duel is playing. Touches only spawn effects during play. The timer restarts after the prompt shows, and does not restart once the duel has left the playing state.